On the VR home wall, the catalogue tabs, the posters and the paging buttons do not lay out or behave correctly. The posters need to sit below the tabs, the previous and next page buttons need sensible spots under the grid, and the tab buttons cloned from the PlayerList's button prefab need to be gaze-clickable. Without this, a user in VR cannot browse categories or pages by looking.

This Program file fills `v` with default values the Realizer applies to VR objects, keyed by "Class.field.property". It also has `Realizer.Carries` entries that say which component a prefab field brings along. PlayerList today has only its poster `prefab` carrying PlayerListPrefab. Nothing sets the grid or the btnLast/btnNext positions, so they probably land at the canvas origin on top of the tabs. The tab instances made from `btnPrefab` carry no UIEventListener, so a gaze or `hover` on them has nothing to fire. I will put the grid at y -300, below the tabs, and the page buttons at x -150 and 150 at y -640. I will also register `PlayerList.btnPrefab` as carrying UIEventListener. That matches how the `rates` buttons are already declared, so I avoid special-case wiring.

The gaze angles in the new VR tests depend on these numbers: canvas 4.5 ahead, scale 0.004, posters 300 below the tabs. A test should show the tab text "推荐" and then open a tab by gaze. It should check that flagsView goes "1/1", then "1/2" after the VR tab loads node 101, then "2/2" after hovering btnNext. Finally, gazing at poster slot 1 on page two should open "加页14".